Stopped processes are removed from the execution tree only after their time-to-live has passed. This check uses the UTC time of day alone, so around midnight a stopped process can survive a pass. Stop times should keep the full UTC date and time, so expiry stays correct across day boundaries.

At the moment the record sets PStoppedTime to DateTime.UtcNow.TimeOfDay when Op is ProcessOp.Stopped. The date is thrown away. The tree's expiry pass subtracts that value from the current time of day. Just after midnight the difference goes negative, falls under the TTL, and the process is kept until a later pass. Comparing two stored values from different days can also give the wrong order. The fix is to make PStoppedTime a DateTime that holds DateTime.UtcNow. I could patch the midnight wrap by adding a day when the difference is negative, but that still cannot tell apart stops that are more than a day apart. Storing the full timestamp makes the comparison straightforward.

The property's type changes, so every consumer has to change too. The tree's expiry check has to compute DateTime.UtcNow - PStoppedTime. Any serializer or other reader of PStoppedTime probably needs a look as well. A test should check that a stop recorded near midnight expires once the TTL has passed.